A row in the design change list built for a change holds that change twice: once from the row's own construction and again when the change detection fills the row. For a group, the naming change is probably counted on top of the group's changes. Each row should hold its change, or its group's changes, exactly once, so counts and accept/reject act on each change once.

The DesignChangeItemsViewModel constructor that takes a DesignChangeItem sets ObjectName from its designator and the object and change type strings. It also puts the item into Changes. The change detection then adds to the row itself, either the single change or all of a group's changes. So the item that names the row probably ends up in Changes a second time. I could instead keep the add in the constructor and have callers skip the first item. But for a group the constructor only sees the one naming change, not the group. Making the caller the only place that fills Changes is simpler, and the summary comment should say so.

Before I make this change, I need to check every caller of this constructor. Any caller that relied on the constructor's add would now leave a row with empty Changes. The naming-only fields stay as they are. A test should pin down that a row for one change has exactly one entry in Changes, and that a row for a group of N changes has N entries with no duplicate of the naming item.